Touch positions anchored to CenterLeft or TopLeft come back wrong. The y coordinate is still measured from the bottom of the screen, unlike every other Center or Top anchor. Separately, when the keyboard is closed twice, the second close marks the keyboard as hidden even while it may still be showing. Both should behave consistently so UI placement and keyboard state can be trusted.

In GetTouchPos the anchor switch sets an offset for each anchor. CenterLeft and TopLeft both use Vector2.zero, and a comment claims left anchors leave y at the bottom. That breaks the pattern of the other anchors: Center and CenterRight shift y by -Screen.height/2, and Top shifts it by -Screen.height. Left anchors should only keep x at zero, so I give CenterLeft a y offset of -Screen.height/2 and TopLeft a y offset of -Screen.height. BottomLeft probably stays at zero. I also rewrite the comment so it no longer describes the old behaviour. A test should check that a touch at the top-left corner maps to about (0, 0) with TopLeft, and that a touch at mid-left maps to y≈0 with CenterLeft. Callers that compensated for the old values probably need a look.

At the end of OpenKeyboard, KeyboardVisible is set to false after the callback no matter how the keyboard closed. When the status is CloseError_CalledDouble, the second close is a redundant call, and clearing the flag there could wrongly report a keyboard that is still up as hidden. So I skip the reset only for that status, and the callback still runs as before. A test should confirm the flag stays true after a double-close error and becomes false on a normal close.